WriteCharacteristicWithTimeout reports true even when the characteristic write throws. Only a null characteristic yields false. Callers therefore cannot tell a failed Bluetooth write from a successful one. It should return false whenever the write fails, so copy/paste code can react to it.

Right now WriteCharacteristicWithTimeout takes MutexLock and sets isWorking to true. It posts the write to a Handler on Looper.MainLooper and polls every 50 ms until the posted work clears the flag. Then it releases the lock and returns true unconditionally. The catch block inside the posted work only logs e.StackTrace, so the exception never reaches the caller. The summary comment even documents this behaviour, which is misleading for anyone checking the result.

I'll capture the outcome in a local flag that starts true and is set to false in the catch. The method returns that flag instead of the constant. The flag clear that "must run on every path" stays as it is, so the polling loop and the lock still finish when the write throws. Rethrowing isn't possible, because the exception happens inside the posted work. A bool fits the existing signature. The doc comment needs to describe the new meaning. Callers that currently ignore the result, or assume true means sent, probably need a look. A test should check that a throwing write returns false and still releases MutexLock, and that a normal write returns true.